The test helper that packs the sample component into a temporary repository and lists it in components.txt lives privately inside the install tests. A sync test now needs to install a packed component, store it, wipe the profile, download it again and check that it is listed by its title. That test cannot reach the packing code without copying it. The packing helper and the repository folder should be available from the shared sandbox that every test already creates. That way any test can pack and install a component, and the install tests keep working as before.

Today InstallTests has its own repository path, a temp folder named "repository-" plus a fresh GUID, and a private Package(name, bRestart) method. That method copies SampleComponent.dll from the test bin folder under the new name and builds a Pimsxml with the component name, publisher, description, main file and restart flag. It adds the dll and the icon, the icon going to the Images folder. It serializes the package next to the dll and appends its file name to components.txt. Sandbox, which each test class creates anew and which already installs the sample under given names, knows nothing of this. So the new sync test, which wants to install, upload and pull a real package, has no way in.

I'll move the method onto Sandbox as a public Package and the folder as a public readonly Repository field, using the same GUID-named temp path. Sandbox needs the PimsxmlCreator namespace for Pimsxml, and it already has its own static Bin, so the body carries over almost unchanged. The alternative is to make the InstallTests method static or internal and call it across test classes. But that would leave the repository tied to one class instance, and the sandbox is already the per-test owner of folders and of the sample. Each Sandbox gets its own repository, so tests stay isolated even when several packages are appended to components.txt.

InstallTests then drops its copies and calls box.Package and box.Repository, including where it turns the repository into the UpdateServer URI. Whether Sandbox.Dispose should also delete the repository folder still needs a look; the old class did not delete it either. The sync test should pin down that a package installed through ComponentInstall, saved and pulled onto a fresh profile, is listed once with the title "Sample Component".